The fish sale cell's setup code is harder to read than it needs to be. Its click-handler wiring declares variables on one line and assigns them on the next. It also uses vague names like Param1, Param2 and Delegate, and the last of these shadows a language keyword-ish type name. I want this tidied into clear, single-statement declarations with descriptive names, with no change in behaviour. The sell button must still pass the fish's index and current price when tapped.

In FishsaleCell's setup, two EventDelegate.Parameter objects are built against this component. One is bound by field name to "fishIdx" as an int. The other is bound to "fishCurrentPrice" as a long. Both go into an EventDelegate targeting GameManager's "FishSellBtn", which is then added to m_SellBtn.onClick. Because the parameters are resolved by field name at click time, the handler sees the values at the moment of the tap. The problem is purely readability. There are split declare-then-assign statements, stray tab-aligned declarations, and names like Param1, Param2 and Delegate that say nothing about their role. Delegate is also awkward because it collides visually with System.Delegate.

I'll fold each declaration into its initialization and rename the locals to idxParam, priceParam and clickDelegate. I'll keep the object-initializer-free, property-by-property style rather than switching to the Parameter constructor overloads. That way the field names, expected types and parameter slot order stay exactly as they are, which is what matters for FishSellBtn's signature. The field strings must not change, since they're looked up reflectively. This is part of a broader cleanup alongside similar tidy-ups elsewhere, so no other code depends on these locals. A check is enough: tap a sell button and confirm FishSellBtn receives the right index and the current price.